The needle action names in code do not match the terms used in knitting data. A cell with no needle action is written as `None`, which reads like "unset" or "empty". The data layer already keeps that separate state and tests for it with helpers such as `IsEmptyOrNANot`. The plain knitting action is written as `Knit`, while the comments and the domain call it a stitch. I want the two values named after their real meaning, `Not` and `Stitch`, everywhere they are used, including row stretching. Behaviour, stored values and pattern output must stay exactly the same.

When a row is stretched by `stretchFactor`, this business code copies each cell to the slot after it, and when `stretchFactor == 2` to the second slot as well. It decides what needle action those copies carry. `SehKante`, `SehKanteVar` and `KuebelwagenRow` cells get copies with the same symbol and no needle action. A cell that has a keKey but no knit, one-side or tuck action also gets copies with no needle action. Every other cell, including one with no action at all, gets knitting copies. A separate branch clears keKey, keKeyModule and offsetX on the copies, makes them transparent and sets them to knit. Today "no action" is spelled `NeedleActionId.None` and "knit" is spelled `NeedleActionId.Knit`.

The problem is naming, not logic. `None` sits next to a distinct "empty" state: elsewhere the code checks `IsEmptyOrNANot(...)` and then separately compares against `None`. That reads as if the same idea were tested twice, when the two are actually different states. The existing helper name shows that "Not" is the term the data layer already uses for this value. `Knit` also clashes with comments that talk about a stitch on the front or rear picture side. So I am renaming the members to `Not` and `Stitch` and updating every use. That covers this stretching code, the jacquard picture-side checks, shape-span filling and clearing, the warp-range test, the import fix-up that forces symbol cells to knit, and the form-shape element fill. Further files outside this stretching code also reference these members and all need the same update.

I could keep the old names as obsolete aliases with the same numeric value. I'd rather not. Two enum members sharing one value make `ToString`, debugger display and `switch` labels ambiguous, and the old names would survive indefinitely. A clean rename makes the compiler find every reference, which is exactly what I want for a change like this.

The main risk is anything that depends on the member name instead of its value. The underlying numeric values must not move, because needle action arrays are stored and compared as data. I still need to check whether any serializer, resource file, configuration or UI mapping writes these values as strings. If one does, it needs a mapping or a format decision before the rename goes in. I also need to be careful with a mechanical replace. `SystemModificationKind.None` sits on the very next lines of the stretching code and belongs to another enum, so it must stay untouched. Some comments elsewhere still describe cleared needles as "None". I'll probably reword those so they don't contradict the code.

Nothing about control flow changes. The stretch branches, the `stretchFactor == 2` checks and the transparency and keKey resets all stay as they are. Only the enum member referenced in each assignment or comparison changes. The `NonKnit`, `Tuck`, `CloseFromFront` and `ClosePulled` members keep their names. Within this stretching code, each former `None` becomes `Not` and each former `Knit` becomes `Stitch`.

A test should pin down that stretching gives identical needle-action arrays for factors 1 and 2 across each branch: a `SehKante` cell, a `KuebelwagenRow` cell, a keKey cell without action, a plain cell, and the transparent-copy case. A second test should assert that the numeric values of `Not` and `Stitch` equal the values the old members had. That way stored patterns keep round-tripping, and any string-based persistence that turns up is covered by a round-trip check.